The lazy accessors and resize helpers in this module build their objects through helpers with short, meaningless names such as lqd, lpg, loj, lnm, mul, msi, mpg, lwh and krm. The comments repeat those names too. A reader cannot tell which spectrum, density, illumination, filter, profile or point type a call builds without tracing every helper. We want every such call, and the comments that describe it, to say plainly what it constructs. Other parts of the module are getting the same treatment. Behaviour must not change: same block sizes, same null handling, same cleanup on exceptions.

Each Mvalue overload takes one of the lmx.aiv, aiw, aix, aiy, aja or ajb holders and builds its object lazily. The same shape also appears behind the CustomSpectrum accessor. It allocates a raw block and calls a construct helper only if the block is non-null. It sets __return_ok only after that call returns, and it lets a finally block free the block when the flag is still false. The two resize methods, for lmx.abc and lmx.aat, follow the same construct-or-free sequence. They then hand the result to rhc or rii. The logic is sound. What makes the code hard to read is the set of helper names: lqd, lpg, loj, lnm, mul, msi, mpg, lwh, krm. The doc comments quote these names, so they do not help either. "A 136-byte block built by loj" tells the reader nothing about what loj builds.

The type each accessor returns, or each resize method allocates, already tells me what each helper makes. lpg yields an EmissiveSpectrum, loj a TransmittanceSpectrum, lnm a ReflectanceSpectrum, mul a Density, msi a DeviceIllumination, mpg a DeviceFilterType, lwh a ProfileType, krm a SpectralPoint, and lqd a CustomSpectrum. So I'll name each one after its type with a Construct suffix: CustomSpectrumConstruct, EmissiveSpectrumConstruct, and so on. This matches the Construct / CopyConstruct / MarshalCore naming now used for Length, CustomResources and ColorAdobeRGB elsewhere in the module.

I could leave the names alone and expand the comments, or add descriptive wrappers that forward to the old names. Neither is good. Comments would still leave bare lqd(memory) calls in the code. Wrappers would double the number of entry points, and the opaque names would stay around for new code to pick up. A straight rename keeps one name per helper and makes the call sites explain themselves. The comments that mention the old names have to change in the same pass. Otherwise they point at methods that no longer exist. That covers the CustomSpectrum comment about what happens when construction throws, the EmissiveSpectrum, TransmittanceSpectrum, ReflectanceSpectrum, Density, DeviceIllumination and DeviceFilterType summaries, the ProfileType resize summary that names lwh, and the SpectralPoint note that names krm.

The helpers are probably defined in other parts of this partial class. Those definitions, and any other callers, need to be found and renamed together, or the build breaks. I also need to check that no method with a new name and a matching signature already exists. A clash there could silently pick a different overload. Because each new name carries its type, clashes between the renamed helpers themselves are unlikely. The Mvalue overloads stay told apart by their holder parameter type, as before. rhc and rii are outside this pass and keep their names.

Nothing else may move. The block sizes in the comments stay the same: 136 bytes for the three spectra, 40 for Density, 68 for DeviceIllumination, 96 for DeviceFilterType, 140 for ProfileType, 56 for SpectralPoint. A null allocation still skips the constructor and yields null. The flag is still set only after a successful return, so a throwing constructor frees the block and leaves the slot null.

A test mainly needs to show that behaviour is unchanged. The project should build with no remaining references to the old names. Each accessor should still return an object of its type and cache it on later calls. A null allocation should give null without calling the constructor. If construction fails, the block should be freed and the slot left null, so a later call tries again. The resize paths should still reach rhc and rii only after construction succeeds.